Several game-flow tests lean on shortcuts instead of driving the screens the way a player on a phone would. The server-list check reads a row's status before the list has been opened. The quit-on-Escape check flips the platform to Android by hand for a moment. The character-creation check tries the rejected names before any create-role rule exists, so it never shows whether they disturb the later accepted create. These tests should follow real player steps on the engine's normal setup, and should prove that client-refused names still lead to exactly one world entry.

In the server-list test, the "爆满" status of `Cmp_ServerItem(Clone)/Lbl_ServerStatus` is read right after reaching the list, before `Enter` is tapped. That only works if the server item rows are visible while the selection panel is still closed, and a player could not see them at that point. Other suites around this one are dropping helpers that renamed rows or hid children "as the prefab holds them", which suggests the harness now keeps prefab activity as it really is. If so, the row may not exist until `Cmp_SubSelectServer` is tapped. I keep the check that tapping `Enter` on a closed server sends nothing. After it I open the sub-select panel, and only then assert the status colour text and tap the row.

The Escape test sets `EngineHost.Platform` to Android, presses Escape, waits for the box, and restores LinuxPlayer in a `finally`. The quit prompt is meant for phones, and the link test in another suite now writes to `EngineHost.AndroidSettingsPath`, so the harness probably runs as an Android player already. If that holds, the override only adds noise, and a failure inside it could leave the platform in an odd state for later tests. I drop the override and just wait for `Box`. I still need to confirm what the default platform really is, because the test depends on the prompt appearing without the override.

Character creation holds the subtler issue. Today the two bad names, "脏话" and the nine-character name, are typed and refused before "小红" is entered and `Girl` is tapped, and before any CREATE_ROLE rule is installed. So they run against a quiet server and say nothing about what happens next. The risk I want to cover is that each client-side refusal leaves something armed, such as a listener or a pending callback. Then, when the real answer arrives, it would be handled more than once and could send ENTER_WORLD_REQUEST twice.

So I move the refusals inside the loop over server answers, and run them only on the final pass where `uid > 0`. There they sit directly before the accepted create. The earlier error codes (-1, -2, -3, -100) still run on their own, so their messages are not confused with the client's "角色名不合法" or "角色名超出了长度". After each refusal I retype "小红" so the next `Ok` submits the good name. On the other passes the loop body runs over an empty array. I keep `Girl` tapped before the loop, so the logged request still carries `sex` 0 and the existing `Assert.Contains` on the CreateRoleRequest stays valid.

The new check comes after `Name` shows "小红". I step one more second so any late duplicate has time to appear. Then I count "recv ENTER_WORLD_REQUEST" matches in the log with a regex and assert there is exactly one. Counting the log, rather than using `Contains`, is what catches a double send.

Edge cases: the 2-second `StepUntil` for each refusal message has to be enough for the client to show its refusal. The retyped name must land in the same `Input` field. Both look right for the harness calls used here. The main thing the test pins down is that a server answer to a name the client accepts is acted on once, whatever refusals came before it.